The test helper that finds the launched control-panel process keeps a redundant second copy of its captured command line. There is also a stray whitespace-only line after the icon-visibility test. I want this tidied so the helper reads plainly and behaves exactly as before.

The helper pumps the UI until some process's command line has a second argument ending in "rentaTo.exe". The isControlPanel lambda assigns commandLine as it goes, so once FirstOrDefault returns a match, commandLine holds that process's arguments. The helper then copies it into found, kills the process, and pumps until CommandLine(started) has at most one element. That last wait calls CommandLine directly and never runs the lambda, so commandLine is not reassigned after the match. The copy protects against nothing, and I can assert on commandLine[1] and return commandLine[2] directly.

The observable behaviour stays the same: the same path comparison against the assembly location with "norteTec.exe" swapped for "rentaTo.exe", and the same third argument returned. The one thing to keep in mind is that if anyone later adds a lambda call after the match, commandLine could change. That would be the point to bring back a copy. Separately, I am deleting the whitespace-only line near ClickBalloon. The existing tests that call this helper cover it, so no new test is needed.